Search results lose what the search provider said about them. In both the site search and the support search, a result whose kind is anything other than bing, pdf, powerpoint, word or xls comes back with a default kind. A result whose type is anything other than Document or Web comes back with a default type. Plain-text support documents, support articles from the database and content articles therefore all look the same to callers. Every search result should keep exactly the kind and type the provider set, so callers can tell results apart and display them correctly.

Both search loops in BLSiteManager copy each provider result (rResult) into a result of our own (cResult) field by field. MimeType and resultType are translated by two Select Case blocks. The mime type block only handles EntitySearch.MimeType.bing, pdf, powerpoint, word and xls. The result type block only handles EntitySearch.SearchResultType.Document and Web. Any other value matches no Case, so the property is never assigned and keeps its default. A comment in the first loop even states this. The provider now produces more kinds than that, such as plain text and articles pulled from the support and content databases, and result types beyond those two. All of these collapse into one default.

I could add more Case arms, but that only moves the problem to the next value someone adds, and the same mapping is duplicated in two places. The simpler fix is to assign rResult.MimeType and rResult.resultType straight across, so the provider's value passes through unchanged in both loops. For that to compile and mean the right thing, the result properties have to use the same enum types as the provider, or the two enums have to be unified. I still need to check that against the type definitions and against any other code that constructs or reads these properties. I also need to look for anything else that relies on the old default value for unknown kinds, for example display or icon logic that treats it as a fallback.

With direct assignment there is no silent default left. Whatever value the provider sets is what the caller sees, and that includes a provider value that really is the default. The other fields are copied the same way as before.

To pin this down, I want a test that seeds a plain-text support document, an HTML support document and a displayable content page, all sharing a unique title. It should then run both the site search and the support search and check the kind and type of every result in order. The site search should report the two support results plus the content article with its own site type. The support search should report only the two support results. A small job that joins the kind and type of each result from both searches into one string makes this a single equality check.